Tidy up two spots in the console code that carry needless noise. One is an extra string copy used only to loop over a prompt answer. The other is redundant ToString() calls on an exception message. Behaviour must stay exactly the same: the same printing of the answer, the same error output, and the same empty-name hint.

In the answer loop, SPSResult is copied into a local S1, and S1 is only read by index and length. The copy adds a name without adding meaning. I can iterate SPSResult directly. Strings are immutable and the loop never reassigns anything, so the characters checked against 32 (the space) and the IsFirst handling stay the same. An empty or all-space answer still prints nothing, as the comment says.

In the catch block, e.Message is already a string, so calling ToString() on it returns the same value. I drop the call both in the WriteLine and in the equality check against the Russian empty-name message. The comment warns that this text must match the message thrown earlier. I leave the literal untouched so the hint about '/N' still appears. A test should pin down that an empty userName still shows both the message and the '/N' hint, and that "5" prints once and "a b" twice.